Concordance hits are not highlighted when the search expression has wildcards. The concordance form adds a * to its words. The current search looks for the literal text, asterisk included, so it finds nothing in segments like "Always close every window first." Each word should be highlighted at its matched span, with the * standing for the rest of the word. This is needed so users can see why an entry was listed.

Right now each non-empty part of the expression is found with IndexOf, using Ordinal or OrdinalIgnoreCase depending on caseSensitive. Each hit becomes a RangeInfo whose start is the UTF-8 byte count of the text before the hit and whose length is the byte count of the part itself. The concordance form appends * to its words. A part like "close*" never occurs literally, so no range is produced. Even if it did, the length would be the typed part's length rather than the matched text's.

I'll build a Regex per part. Regex.Escape keeps every other character literal, and the escaped \* is turned into \w* so the wildcard covers only the rest of a word. The options are CultureInvariant, plus IgnoreCase when the search is not case-sensitive. The range length then comes from found.Value, not from part. A part that is only "*" can match the empty string, so I skip zero-length matches. Null text still becomes "". A test should pin down that a wildcard word like "clos*" highlights "close" with the correct byte offset and length, including after non-ASCII text.